Stock items know too little about themselves, and the screens that take material out of stock, put it back, or hand out numbers cannot get what they need. A stock item does not carry its description, its purchase date or its production date. There is also no way to list the other items of the same article variant and batch that are still in stock, for example to return material into. Nor can anyone list the serial numbers of a variant that are already in stock. These views are wanted so that withdrawal, return and numbering work on real stock data.

Today `LagerEinzelobjekt.Read` fills the batch (`aCharge`), the drawing number and the quantity (`fpMenge`) from the reader, along with the fields above them, and nothing more. The class has a static lookup that builds an untyped `ArrayList` and turns it into an array, plus a cleanup method that deletes items with no quantity left that no order position holds. Nothing answers "which other items of this variant and batch are still in stock" or "which serial numbers of this variant are in stock". The callers that need those answers are the take-out/return dialog and the number-assignment dialog. They probably cannot be finished without them.

I am adding three read-only properties: `Bezeichnung`, `EinkaufsDatum` and `HerstellungsDatum`. `Read` fills them from `aBezeichnung`, `dateEinkauf` and `dateHerstellung`. The setters are private because these values only come from the database, and I leave `Save` alone. I expect `GetFenvitoDate` to give null for an empty date, and the doc comments say so.

For the related items, I select on the same `VariantenID` and `aCharge`, exclude the item's own ID, and keep only rows with `fpMenge>0`. A null batch is passed as an empty string, so the parameter is never null. The method takes a type argument; for now it has only one value, meaning items still in stock. That keeps the call shape stable if other kinds are needed later. The serial-number query filters on the variant, `fpMenge>0` and a non-empty `aSerial`, so empty serials never show up as taken. I return generic lists rather than copying the older `ArrayList`-to-array pattern, and I use named parameters rather than building SQL strings.

Separately, the dialog titles for take-out and return switch from `artikel.Nummer` to `artikel.Artikelnummer`. Whether other places use the old name still needs a look.

The new test stores five pieces with batch CH-7 on place A-03. It should pin that the number list has one row, that the place then holds 5, and that exactly one stock item with CH-7 and quantity 5 is tied to the main position. Further checks worth adding: the related-items list leaves out the item itself and any empty items, and the serial list skips blank serials.